When a device call fails, the exception the interface layer throws, and the matching error.log entry, should ask the UI to show the error in a message box. Today they carry a generic "show" action that probably does not map to that handling.

The helper builds an InterfaceExeption from the error code and copies Info and DeviceName from exceptionInfo. It sets Action to ErrorAction.Show and fills Response only when a response buffer is given. It then passes ErrorAction.Show to ErrorLogger.AppendErrorInfo and always throws. The shared error-action enum in CommonLib is gaining explicit values, among them SHOW_MESSAGEBOX, ABORT_RETRY_IGNORE and PollAbort. The caller's handling probably keys on those values, so the generic Show no longer says what this path wants. I switch both the exception's Action and the logged action to SHOW_MESSAGEBOX. Changing only one would let the log disagree with what the UI does.

The null-buffer case stays as it is, with Response left unset. The method still throws and never returns. Other places that still use ErrorAction.Show need a look so they stay consistent. A test should force a negative code through this path and check three things: the thrown exception's Action is SHOW_MESSAGEBOX, the logged action matches it, and DeviceName and ErrorInfo are carried over.